The local observable in the ready-sync code is named `sendDisconnectedId`. That name suggests it sends something. In fact it is a stream of IDs for players who disconnected before reporting ready. Rename it so readers understand it only supplies IDs that get merged into the ready handling. Behavior should not change.

Today the local built from `OnPhotonPlayerDisconnectedAsObservable()` runs only when `IsMaster`. It maps each departing player to `Array.IndexOf(playerList, x.ID) + 1` and keeps only IDs whose `syncReady` slot is still false. Later it is merged with the Loaded-event stream, and the subscriber marks `syncReady[id - 1] = true`. Nothing in this pipeline sends a network message, so the "send" prefix misleads anyone reading the handler. It sounds like a broadcast or RPC is happening. Calling it `streamDisconnectedId` says what it is: an observable of IDs feeding the same ready-marking path as the Loaded events.

This is a pure rename of a local variable. The only other place it is used is the `.Merge(...)` call, so that reference has to change too. Filters, index arithmetic and subscription stay exactly as they are, and no other file refers to a local. No new test is needed. The existing behavior (a player who leaves before reporting counts as ready) should simply keep passing.